Saving a supplier through a supplier BAL that has its own connection string writes the row to the default database instead of the one that was set. Save should use the BAL's database, as the read methods already do, and the BAL should keep its setting afterwards.

The ConnectionString property is documented as being stored on m_SupplierDAO. Save, however, first replaces m_SupplierDAO with a fresh CLS_SupplierDAO and only then assigns .ConnectionString = ConnectionString. By that point the property probably reads from the new, unconfigured DAO, so Save copies the default connection string onto itself. The insert or update then goes to the wrong database, and the BAL also loses the value that was set, which affects every later call. The read methods avoid this by copying the string into their own DAO.

I will make Save work the same way: a local l_SupplierDAO takes the string from the untouched m_SupplierDAO, and the field is never reassigned. The doc comment should say that Save follows this rule too.

A test should set a BAL's ConnectionString to a second database and save a supplier through it. It should check that a BAL on that same database finds the supplier by RFC with the same Id. It should also check that a default BAL finds nothing for that RFC.